Opening the Languages screen from the account panel shows nothing usable. The language list is never filled or updated when the panel opens. Users need the list of available languages to appear every time they open this screen, so they can pick one.

Today UIAuthManager resolves the UI manager and the register, login and sync panel components in Start. The method that shows the languages screen only closes the other panels, activates LanguagesPanel and sets _state to AUTH_STATE.LANGUAGES. Nothing tells the languages panel component to fill in its buttons, so the list stays empty. The scene builder now puts a UIPanelAdminLanguages on LanguagesPanel, with one button per Language enum value under Content. I will resolve it in Start beside the other panels, which waits until every Awake binding has run, and call its Refresh after the panel is active.

Refreshing on every open, rather than once at startup, keeps the labels current if the language changes while the game runs. I still need to check that Refresh is public and does not depend on state that is only set later. A test should open the account screen, click ButtonLanguages, show the Content node, and confirm that the language buttons are there and can be clicked.